Code that resolves a scripture reference against a loaded Bible has to dig through the Books, Chapters and Verses dictionaries by hand, casting the book name to its number. The new observable passage type in the DataStructures namespace is called BiblePassage, and the older nested passage class inside Bible has the same name, which makes references ambiguous. We want concise lookups by book name, chapter number and verse number. The old passage class must stay usable under a distinct name.

Today Bible exposes only the Books dictionary keyed by book number. Book exposes only Chapters, and Chapter exposes only Verses. Anything that wants John 3 writes Books[(int)book].Chapters[3] itself. I'm adding read-only indexers that forward straight to those dictionaries: one on Bible taking a BookName, and int indexers on Book and Chapter. Then the new passage type can write bible[(BookName)reference.Book][(int)reference.Chapter] and take that chapter's Verses. I'm deliberately not returning null or trying a fallback. A missing book, chapter or verse throws KeyNotFoundException, just as the dictionary does, and the doc comment on the Bible indexer says so. The Bible indexer relies on the BookName enum values matching the book numbers, with Genesis as 1, so I'll state that in the comment as well. The using of DrareRa.Languages.DataStructures appears to be no longer needed here, so I'll drop it, though I should confirm where BookName now resolves from.

The nested Bible.BiblePassage clashes with the new top-level BiblePassage, so I'm renaming it to LegacyBiblePassage, including its constructor. Renaming the new class instead would leave the old, string-parsing type holding the better name. Every user of Bible.BiblePassage needs updating, and TokenManager's FormatForBiblePassage now takes Bible.LegacyBiblePassage. Other callers still need a search. A test should load a small Bible with John 3:15–17 and check that a reference resolves to those verses through the new indexers.